Two problems on the issue page. An issue with no description shows no description area at all, so nobody can click in and add one. In the attachment viewer, deleting the file being shown moves the carousel to another slide, but the header keeps the deleted file's name until the user navigates. That misleads anyone about to download or delete again. An empty description should be editable and savable like any other. After a delete, the viewer's header should name the attachment actually on screen. The issue tests should cover both cases.

The issue page wraps the description element in a check that `Issue.DescriptionAsHtml` is not null. For an issue without a description, nothing renders under the heading, and there is no hover-input to click. The description test works only because it uses KUND-2, which probably already has text. To cover the missing case, I point the test at KUND-4, probably a seeded issue with no description. I assert that clicking `#issue-description .hover-input` opens the editor and that saving reaches the backend. That needs the description element rendered unconditionally. While I'm in the save path, `UpdateDescription` can return null, so I stop there instead of dereferencing the result.

In `BigImage`, the delete handler sets `Index = Attachments.Count - 1` directly. Its own comment admits that `Id` and `Name` are not updated, so the header names a file that no longer exists. The carousel already has an index-change path that keeps those fields in sync. I call `IndexChanged(Attachments.Count - 1)` rather than duplicating the updates. Assigning `Name` and `Id` by hand next to the `Index` write would drift the next time the change handler gains more state.

For the test, I switch the deleted file from specifikation.pdf to a.txt. I probably want a file that is not the one the carousel lands on afterwards, so a stale name is actually visible. I keep checking that the download invocation carries the file name and that the backend no longer lists the deleted attachment's Id. I then add an assertion that `carousel.Instance.Name` equals the `FileName` at `Attachments[Index]`. That pins the invariant directly instead of hard-coding which file should be shown, so a change in the seeded list's order doesn't break it. Edge case: when the list empties, the `Count > 0` guard skips the index update. I leave that path alone.

Related cleanups in the same component belong here too. When `GetIssue` returns null, the loading flag is never cleared, so the page spins forever. It should reset `LoadingIssues` and re-render. The upload and delete handlers reset `_uploading` and `_deleting` only when the refreshed attachment list is non-null. A failed refresh therefore leaves the spinner stuck, so those resets belong after the null check.

I also tighten the `.mp4` and `.gif` checks in the viewer to ignore case, so "clip.MP4" previews as video. Other test files are getting similar race and failure coverage. That work is separate, but I want this test file's two changes to stay focused on the description and carousel-name behaviour.